The registry helper class in DirectNShell.Registry is called `EI7r`, which tells readers nothing about its purpose. It should be renamed to a descriptive name that makes clear it is the registry tools class. Every caller, including the IFilter registry lookups here, needs updating so the project still builds.

In this file, ReadRegistryDefault and ReadRegistryValue call `DirectNShell.Registry.EI7r.ReadValueString` against LocalMachine. The first passes an empty value name to read the key's default value. The second passes the given value name. Both pass false as the last argument. The class name `EI7r` is unclear, and the same opaque name shows up in the logging setup, the install-path lookup, the reserved-key check and the settings store. I'm renaming the class to `DirectNShellRegistryTools`. Adding a wrapper or alias would leave two names for one thing. The method names and every argument stay exactly as they are, so behavior should not change.

The other call sites need the same rename, including the `zI77`, `NI7h`, `JI7D`, `DeleteValue`, `WriteValue` and `CheckValueExists` uses elsewhere. Those member names stay odd, but renaming them is out of scope here. A successful build that leaves no reference to `EI7r` anywhere is the main check. An existing IFilter lookup test should return the same values as before.